The update script that regenerates filled form template field values only carries forward the converted Files and DocumentItems-from-Documents fields. GridSelect fields and every field of other types are silently dropped from the set to create, so their values get lost. All fields should survive the update.

Right now the loop over the fields to update switches on `FormTemplateField.FieldType`. The Files case, and the case that adds `createdFilledFormTemplateDocumentItemsFromDocumentsFieldDtos`, put their generated DTOs into `filledFormTemplateFieldsToCreate`. But the `GridSelect` case and the `default` case just `continue` without adding anything. If the script later replaces the old rows with whatever is in that collection (the method's later code still needs a look to confirm this), then those fields simply disappear.

The fix is to add `filledFormTemplateFieldToUpdate` unchanged to `filledFormTemplateFieldsToCreate` in both the `GridSelect` and `default` branches, so that they pass through as-is. I'm keeping the two branches separate rather than merging `GridSelect` into `default`, which leaves room for GridSelect-specific handling later. I should check that re-adding the same instance doesn't clash with any ID or identity handling downstream. A test should feed in a mix of field types and assert that GridSelect and plain fields appear in the output with their original values, alongside the converted Files and DocumentItems entries.